Several assembly-document helpers in the SW_API wrapper assign a result to a local variable and return it on the next line. This adds noise without making anything clearer. Tidy these spots so the code reads more directly, keeping every returned value exactly as it is.

Three places in this assembly class use a temporary that is only a pass-through. One is the bounding-box getter, which casts `_assemblyDoc.GetBox(flags)` to `double[]` into `rtnBox`. Another is the diagonal-length method, which stores `_maxPoint - _minPoint` in `_diagonal` before reading `.Length`. The third is the decal loop, which puts `_curComponent.GetDecals()` into `_matList` before `UnionWith`. Each temporary is used once and right away, so inlining it leaves behaviour unchanged. The `as double[]` cast still yields null on a type mismatch, and the subtraction order stays max minus min. I keep the `_minPoint` and `_maxPoint` locals because they name the array slices and make the code easier to follow.

The same cleanup is happening in the sibling part and model classes, so this file is brought into line with them. No behaviour changes, so no new test is needed. Existing tests on the bounding box, the diagonal length and the decal union should still pass unchanged.